When the preamp control gets the default bias-enable value of -1, its lookup checks the system BE method against an enumeration that is not the one `SysParams.BEMethod` uses. The normal bit method should reliably select `biason` when `BiasOnDuringWrite` is set.

Right now the routine exits early unless the preamp is initialized and no auto-detect watch is pending. It only acts when `data` is -1, and any explicit value is left alone. It then compares `modMain.SysParams.BEMethod` with `SysParams_.BEMethods.Normal`. The setting's values probably live in `clsSystem.BECtrl` now, and there the normal method is called `Bit`. Comparing against the other enum depends on the two sharing numeric values, or it may not build at all.

I'd compare directly against `clsSystem.BECtrl.Bit` and fix the comment to match. Casting between the two enums would hide the mismatch rather than remove it. The AC test bias setter in `clsSystem` has the same kind of mismatch: it compares `ACTestBiasMode` with `BiasModeE.Modes.None`, and it moves to `clsPreampHSA.ACBIASMODE.bmSystem`. Any other users of the old enums still need a look.

A test should cover three cases. With Bit and `BiasOnDuringWrite` set, -1 becomes `biason` (2). With the flag clear, it takes the else branch. A non-default `data` value stays untouched.